The sound toggle button in the menu's OnGUI keeps its icon in a one-letter local named `a`, which says nothing about its purpose. Give it a descriptive name, matching the wider cleanup of vague names such as `xx` and `NewBox`. Behaviour should stay exactly the same.

Right now the menu builds the audio button from a Texture2D local called `a`. It starts as AUDOFF. It becomes AUDON when AudioListener.volume is above 0, and otherwise it is set to AUDOFF again. It is then passed to GUI.Button along with Tool.button. The name `a` hides that this is the icon showing the sound state. I'm renaming it `hang_ikon`, a Hungarian name that fits the codebase's existing style (Konyv_felszedve, orientacio, forgatas). Translating everything to English is not something this cleanup should take on.

The change is purely local. Every read and write of the variable in this block has to move together: the declaration, both branches, and the GUI.Button argument. The else branch that repeats the AUDOFF assignment is redundant, but I'm leaving it as it is so the change stays a pure rename. Nothing outside the method refers to this local, so no other file depends on it. There is no new behaviour to test. A quick check is enough: with volume 0 the button shows AUDOFF, and with any positive volume it shows AUDON.